The example runner can build and run scenes for the ballance, optimize, python and hello jobs, but it has no way to exercise the screenshot capture tool. Today nobody can drive a capture from the command line or from tests, so there is nothing to confirm that it writes labelled PNGs at the requested size, count and folder. I want a "capture" job that takes a camera resolution, a capture resolution, a count and a folder. It should run a capture the way the UI's button would and print the files it produced. The usage message should describe the new job.

Right now the program's switch handles only ballance, optimize, python and hello. Each job gets its scene from a static method on Scenes that wires up components and sets the inspector values as fields. The screenshot tool, ScreenshotManager, reads its settings from four UI input fields: camera resolution, capture resolution, capture count and save path. It also needs a ball transform and a randomness value. None of that is built anywhere, so the capture tool cannot run without the editor.

I'll add a Scenes.Capture method that follows the same pattern as the others. It puts ScreenshotManager on the main camera's object, sets randomness to 0.2 and makes a ball at a small offset from the origin. It then creates a Canvas with four InputFields parented under it, each filled with the text passed in. I could set private resolution fields directly instead, but I'd rather feed the text through real InputFields. That keeps the tool's own parsing in play and leaves a canvas for it to hide. A small local function keeps the four fields uniform.

The job itself runs one frame so Start-time setup happens. It then calls StartGrabbing, as the button would, and keeps running frames while grab stays true. When grabbing ends, it lists files in the folder's GeneratedFrames subfolder whose write time is at or after the job's start. Filtering by time matters because the folder may already hold frames from earlier runs, and only this run's output should be printed. That needs System.IO, System.Linq and UnityEngine.UI. The usage line also has to mention capture and its four arguments. One edge case: the job does not check the argument count, so a short command line probably fails on the index. The loop on grab also has no frame cap, unlike the test.

A test should call Scenes.Capture with small sizes ("256", "64", "3") into a temp folder. It should run frames with a bound and then check for exactly three PNGs. Each file needs a valid signature and a 64 by 64 header. Each name should have the form (x; y; true) with the ball's coordinates near the middle. After the run, the canvas should be disabled and Time.timeScale should be 0. The test then deletes the folder.